Several local names and one parameter in DepartmentView are meaningless placeholders: item4, vvv, and ijj. Anyone reading the voucher reordering, the stock view method, or the limit calculation has to work out what each one holds. These names should describe their contents, making the code easier to maintain, with no change in behaviour.

Three spots in this class use names that say nothing. In the method that reorders the "Tab3/right" children, the object found as "DecVouch1" is stored in item4, yet the comment says the first voucher is being moved to the last position. SetStockView takes its string argument as vvv, and its doc comment repeats that name. In the limit loop, the integer parsed from DB.CalculatLimit(strlimit) is ijj, and it is compared against imax to keep the smaller positive limit. I am renaming these to firstvouch, value and ilimit, and updating the param tag to match. I am not extracting helpers or restructuring the imax logic, because the aim is readability with the same behaviour.

Every rename is local, so it only has to be consistent inside its own scope. For ilimit, that means the greater-than-zero check, the comparison with imax, and both assignments. The SetStockView body probably reads the parameter by name, so I still need to check that every use of vvv in that body becomes value and that nothing else in scope is already called value. Callers pass the argument by position and are unaffected unless one uses a named argument, which I should search for. Tests should only need to confirm the project compiles and that stock view and limits behave as before.